Recovering mailboxes from Exchange 2013 EDB files goes wrong: message lookup uses the older table naming, chosen by page size, so Exchange 2013 messages are not found. Contacts with no prior full name get a leading space in their assembled full name. Notes missing a creation-time column crash during parsing. Exchange 2013 recovery should find messages, produce clean contact names, and tolerate incomplete note rows.

When choosing the message table, the code branches only on m_intPageSize being 32768, with a public-folder sub-case, and builds the name from there. An Exchange 2013 database probably matches that page-size check but keeps its messages in a per-mailbox table named "Message_" plus strMailboxId, so lookups hit the wrong table. I'll check m_formatVersion against EdbEngine.FormatVersion.EXCHANGE2013 first and keep the page-size branches after it as an else-if. That way older formats behave exactly as they do now, and I don't have to guess whether the public-folder path differs for 2013. Testing on page size alone can't tell the versions apart.

For contacts, FullName is built by appending " " + FirstName even when FullName is still empty, which leaves a leading space. I'll use FirstName alone when FullName is empty. The note fallback already checks that p_itemArray has more than 3 items before reading index 3, but then calls DateTime.Parse on index 4 with no length or null check. That throws on short rows or empty values. I'll guard the length, null and empty-string cases. A value that isn't empty but can't be parsed would still throw, which may deserve a TryParse later. Tests should cover the table name for a 2013 mailbox, a contact with only a first name, and a note row with four items or an empty fifth field.